The PC login screen still decides what to show from the old hacking GUI's states, which are being retired in favour of the hacker's network map. It should follow the PC's own hack state and its map node's state, so an unhacked PC's login window reveals the password once that node is cracked.

Right now the HUD compares pcInteractableObject.HackState against EHackingGUI.HackState.NOT_HACKED to choose between the login window and the inbox. It then checks networkViewIconInfoPC.nodeState against EHackingGUINode.Node_State.LOCKED before fetching GetPCPassword() and showing passwordMessageGO. Once the PC carries its own hack-state enum and the node is the new NetworkViewIconInfo, whose states are Connected, Disconnected and Hacked, those comparisons no longer line up. I'd rather compare directly against the new enums than keep the old ones around as a translation layer, since that would keep the retired GUI alive just for this screen.

The mapping needs care. "Not hacked" becomes the PC's Normal state. The old LOCKED check becomes Hacked, because the node's doc says Hacked is set once it has been cracked, and that is when the password should be known. A Connected or Disconnected node shows no password. A hacked PC still goes straight to the inbox.

Other places that read these old enums probably need the same treatment. A test should cover three cases: an unhacked PC whose node is cracked shows the password message, an uncracked node does not, and a hacked PC skips the login window.